The Weldalio widgets and modules no longer build because several references are unqualified or ambiguous. One example is the bare ServerTimeV2 used when formatting a news item's time label. These references need to resolve to the intended types and members so the project compiles again. Today-versus-older date display must keep working as before.

In this widget, the time label compares the item's date with ServerTimeV2.Date. If they match it shows "HH:mm", and otherwise it shows "MM-dd". The unqualified ServerTimeV2 probably resolved through a using directive or an inherited member that no longer provides it. The value the comment means is the server clock, which lives on Weldalio.Sdk.NewProtocol.DataCenter. I'll write the fully qualified path here so the reference can't bind to something else. The other option is a `using static Weldalio.Sdk.NewProtocol`, as one sibling file does, but that adds a file-wide import and risks new ambiguities for a single use.

The behaviour has to stay identical. It still uses the server date, not the local clock, and the two formats are unchanged. Sibling widgets that use the same comparison, and other broken references across the modules, need the same kind of fix. Those include aliases for SecurityAppId, FieldValueFormat and PageNames, and the IVisual qualification. A check should confirm that an item dated on the server's current day shows HH:mm and that an item from the previous day shows MM-dd.